The host test for the client manifest list sends the "?op=mc" form request twice: once to check where it redirects and again just to follow that redirect. A user triggers it once. The test should make one request, check that it redirects to the list's AllItems view, and then open that same view to check the column headers.

Right now the test calls Get(form + "?op=mc") and compares its Location with host.Url plus "Lists/Client Manifest Database/AllItems.aspx". It then calls Get(form + "?op=mc") again, only to follow the Location and look for the Computer name, Client code and Status headers in the Html. The op=mc request probably does real work on the host, such as setting up the manifest list. So the second call tests a repeat run rather than following the first response. It also costs a second round trip, and if it misbehaved, the failure would look like a missing-header problem.

I'll store the Location in a local variable named view. The equality assertion checks that value, and Get(view) then loads the page for the header check. I'm not chaining the calls into one expression, because the redirect target has to be checked on its own before it is followed. The test should still pin down both the exact redirect URL and the three header cells, in that order, and the later receiver checks stay as they are.